In the Accessories setup, the grade colour table is declared near the top as a loose local, several lines before its single use on the accessory explain panel. It should live where it is used, so the panel setup reads as one piece.

Right now Accessories builds a local Color array called grades, holding white, green, blue, yellow and red. It sits next to the view transform lookup, and its only use comes a few statements later, when it is assigned to explain.GradeTextColor. Nothing else in the method reads grades. So a reader meets a colour table before the explain panel has even been fetched, and has to carry it across the AccessoryControl setup to see where it goes.

I will drop the local and assign a new array with the same five colours, in the same order, directly to GradeTextColor. Behaviour stays the same. Both forms make a fresh array on each call, so no sharing or aliasing changes. I am not moving the colours into a shared constant, because nothing else here uses them. No test is needed for this. If anything is pinned down, it is only that GradeTextColor still holds those five colours in that order.